The production-run supply terminal dialog no longer builds against the current core and UI libraries. The location filter, the location search call, the egg producer type codes and the message dialog button names have all changed shape, and this dialog still uses the old forms. It needs to compile again and behave as before. For Loader infeed, the producer picker must still offer only internal producers from the packing centre's loader locations and the centre itself. Validation errors must still show with a single OK button. Until this is fixed, the terminal client cannot be shipped.

Today the dialog picks a producer by infeed type. Accumulator and Manual open an EggProducerSearchDialog over the whole production system. Loader first gathers eligible ids. It takes the packing centre's parent id, or the centre's own id when it has no parent. It asks _locationService.GetAllAsync for locations under that parent matching "LOADER", adds their ids, and then adds the centre's own id. The search dialog is then limited to those ids and to producers of type EggProducerTypeCode.PRODUCTION_RUN. The validation method checks infeed type, origin, lay date, expiry against 28 days, and at least one selected zone. Each failure shows an error through _messageDialogService with MessageDialogButton.Ok.

The cause is API drift in code this file depends on. LocationFilter no longer takes a constructor with parentIds and nameOrCode. It now has a settable ParentId, and the text search has moved to a search argument on GetAllAsync. Location ids come back nullable, so projecting them into loaderRunIds needs an explicit .Value. The producer type that loaders are tied to is now named Internal instead of PRODUCTION_RUN. The dialog button enum member is now OK. None of this reflects a change in what the screen should do. I only want the dialog to speak the new vocabulary, so I also reword the comment above the Loader branch to say "internal producers".

I considered keeping a list-based parent filter. The new filter takes a single ParentId, though, and this code only ever passed one parent, so setting ParentId = locationParentId loses nothing. I pass "LOADER" as the search term. I should check whether that search matches only name or code, as nameOrCode did, or also wider fields. If it is broader, extra locations could become eligible. It probably behaves the same, but I want to check the service implementation before trusting it.

The null-forgiving .Value calls are the edge case I care about. The loader-location ids come from persisted locations, so they should always have a value. packingCenterLocationId is read straight off _eggGrader.PackingCenterLocation.Id, and if that id were ever null, .Value would throw instead of quietly adding nothing. The old code added it without any conversion. I accept the throw here because a grader whose packing centre has no id is a configuration error. Still, I want to confirm that the entity can't reach this dialog in that state. The fallback from ParentId to Id also still depends on Id being set.

Beyond this file, any other callers of the old LocationFilter constructor and of PRODUCTION_RUN or MessageDialogButton.Ok will fail to build in the same way. They need the same translation, probably including the other terminal view models being written alongside this one. I should also make sure EggProducerSearchDialog accepts the renamed type and still applies eligibleEggProducerIds as a restriction and not as a hint.

A test should pin down the loader eligibility set. Take a packing centre with a parent and two loader children: the eligible ids should be exactly those children plus the centre. Take a centre with no parent: the search should run under the centre's own id. It should also check that the dialog is opened with the Internal producer type. For validation, each failing rule should return false and show its message with the OK button. An expired lay date, older than 28 days, should be rejected, while one that is exactly 28 days old should still pass, because the check uses a strict less-than.